Players whose names contain "@" break the in-game chat. Their name gets cut at the first "@", and the team is read from the wrong piece, which can throw. Names containing "@" should show in full with the correct team color, because players can pick such names.

ColoredPlayerName gets a string of the form name@team and splits it on '@'. It treats element 0 as the name and element 1 as the team. For a name like "a@b" with team Red, it shows only "a" and passes "b" to Enum.Parse, which throws. The team is always the text after the last "@", so I will parse the last element as the Team. The name becomes the earlier elements joined back with "@". Using LastIndexOf with Substring would work just as well. Joining the split parts keeps the existing Split call, and the change stays small.

Some edge cases remain. A string with no "@" still has no team part: the name comes out empty and the whole string goes to Enum.Parse, which throws unless it happens to be a team name. I am only updating the comment for that case. A string whose only "@" is its first character gives an empty name. I still need to check that whatever builds these strings puts the team after the name. Tests should check that "a@b@Red" gives the name "a@b" with team Red, and that a plain "name@Blue" still works as before.